When an entry is reversed, the new entry's HUF amount does not reliably equal the original HUF amount negated; it can come out different from what was booked. A reversal should mirror the original exactly in both HUF and DEV so the two entries cancel out.

The reversal copies fields from GLRows1 into newGLMixed, negating the amounts as the comment describes: 1500 should become -1500 in both HUF and DEV. Today row_AmountHUF is assigned first and row_AmountDEV right after. The symptom suggests that assigning row_AmountDEV has a side effect on the HUF value, probably a recalculation from DEV through an exchange rate, which overwrites the negated HUF that was just set. The setters of these properties still need a look to confirm that, and to make sure setting HUF does not in turn recompute DEV.

The simplest fix is to assign row_AmountDEV first and row_AmountHUF last, so the copied HUF value wins. I prefer this to changing the setter's behaviour, since other callers probably rely on the automatic conversion when only DEV is entered. A test should reverse an entry whose HUF value differs from DEV times the current rate, and check that both amounts are exactly negated.